After the device's language is switched to Simplified Chinese, the idle count area can show the counter number and the title blank. The new font is a CJK face with a taller line, and the labels keep their old height. Both texts should still draw after any language or font change.

On a font refresh, the code disposes the old counter font, makes a new one with Utils.CreateFont(12), and assigns it to m_labelCountNumber. It never updates the label's height. Init sized that height for the old font, so a taller CJK line no longer fits and the label paints nothing. The title label has the same problem: it gets new text and becomes visible, but its bounds still come from when SetTitle first made it. The fix is to resize each label right after its font or text changes. The counter gets its height from Utils.GetTextSize. The title gets its height from Utils.GetTextHeight against the title bar bounds and is re-centred vertically on m_pictureboxTitleBar at the parent's client width, which matches how the label was first placed. I could instead re-run Init or SetTitle, but that would rebuild more than this refresh should touch.

The test should switch the board to Chinese and check that both m_labelMessage and m_labelCountNumber paint at least one non-background pixel into a bitmap. The existing pixel check for the state text should become a shared helper. The test must restore English afterwards so other tests are not affected.